Every test that drives a shipped battery end to end sets up the same way. It builds the start scene on a fresh data folder, settles it, makes sure a "Tester" user exists and is logged in, and then reads that user's JSON logs back. Each test file carries its own copy of this, and the copies have already drifted: some filter logs by folder, others by the header's log type, and ordering is left to the file system. I want one shared way to stand up a battery run and read its logs, so the tests stay short and consistent.

In the knowledge-builder quiz test, the setup calls Frames.Reset() and builds StartScene on its "data" subfolder. It then settles the scene, adds "Tester" if that user is missing, logs them in, and runs the "KnowledgeBuilder" battery. To check the logs it keeps a private Entries helper. That helper globs *.json in one log-type folder under LogManager.UserLogDirectory, flattens each file's "Data" array, and takes the files in whatever order Directory.GetFiles returns them. The summary is found by searching the "Battery" entries for the one named "KnowledgeBuilderSummary". The direction and voice tests repeat the same scene and login boilerplate, but their Entries variants match on Header.LogType. The voice test also builds its own temp data folder.

The shared home is a ShippedBattery helper. Build takes an optional user, data folder and seed, and returns the settled, logged-in scene. Start does the same and also starts a battery through BatteryManager. Entries reads one log type's folder, or every log when none is given, and sorts files by the first entry's "Time". That sort matters: the quiz asserts the order of questions, rounds and levels across trials, and relying on GetFiles order is fragile once a run writes more than one file. Summary should wrap the lookup of the Battery entry by name and return its "Data" object, so this test can ask for "KnowledgeBuilderSummary" directly.

Some cases need care. A log type may have no folder yet, and Entries should return an empty list rather than throw. A file whose "Data" is missing or is not an array should be skipped. A file with an empty "Data" array, or a first entry without a numeric "Time", should sort as zero rather than fail. When no data folder is passed, the helper uses Frames.Reset(). When one is passed, it calls Engine.Reset() instead and uses that folder as it stands.

This quiz test keeps scene.RunBattery, because it awaits the task result. So it calls Build rather than Start. Its assertions stay as they are: the levels are 1, 1, 2, 2, the trial fields match what was asked and chosen, and the summary reports 2 rounds, final level 2 and 75 percent correct. Those checks now also confirm that the shared reader returns entries in the order they were begun.